The router software version field is spelled `routSofVer`, and the path serializer's parameter is `sofVer`. The misspelling makes the code harder to read and search. Rename them to the spelling "softVer" across the task classes, the task-list builder, the path serializer and the tests, with no change in behaviour.

The task base class holds the router firmware version in a public float, `routSofVer`. The task-list builder sets it from `ver`, and this file uses it to choose the frame layout: at `>= 3` it builds the longer frame with the 19-byte tail, and at `>= 2` the short one. Below 2 it sends nothing. `MPathToNode.ToByteArray` takes the same value as `sofVer` and uses it to decide between two little-endian bytes per hop and the low byte only. The missing "t" is just a typo, and it now appears in several places, so searches for "softVer" miss them.

This is a plain rename. The field is public, so every reader and writer has to change together or the build breaks: the base class, both version checks here, the object initializers in the builder, the `ToByteArray` parameter and its check, and the test assertion on `rf.routSoftVer`. I'll search the whole project for any other use, since anything missed will fail to compile. I won't touch the thresholds or the buffer sizes. The existing test that expects 3.05f and path "0->10->20->30" should pass unchanged once it uses the new name.